Pressing stop on a level ramp does not always stop it. If the stop arrives while a ramp tick is still sending its step, the zone keeps stepping the level up or down on its own, with no further input, until something else stops it. A stop must end the ramp every time, whenever it lands. Also, level and meter updates for a zone raise an exception when nothing is listening for the percent value. That should not happen either: a zone with no percent subscriber should handle those updates quietly.

Right now the ramp works as a chain of one-shot timers. StartRampTimer creates a CTimer only if rampTimer is null. StopRampTimer disposes the timer and sets the field to null. RampTimerEvent calls Ramp() to send one step and then always calls RestartRampTimer, which probably stops the timer and starts a new one. The flaw is that final call. If RampLevelStop runs on another thread while Ramp() is inside the send, it nulls rampTimer. Then the callback calls RestartRampTimer anyway and starts a brand-new timer, so the chain comes back to life after the user let go.

My fix treats a null rampTimer as "stopped". The callback restarts only if the field is still set. A shared rampLock guards the check in the callback and the bodies of StartRampTimer and StopRampTimer, so a stop cannot slip between the check and the restart. C# locks are re-entrant, so RestartRampTimer can call the stop and start methods while the callback already holds the lock.

I deliberately leave Ramp() outside the lock. Sending can block. If the lock were held across the send, RampLevelStop would wait behind a stalled step, and in the test's setup it would hang until the wait times out. I also prefer the null check to a separate "running" flag, because the field already carries that state and a second variable could drift out of step with it.

The test should reproduce the exact interleaving. It uses a recording processor whose Enqueue blocks on the timer's step. The first step is sent when the ramp starts, so the block triggers once two messages are recorded. While Enqueue is blocked, the test calls RampLevelStop, then releases the send, waits long enough for more ticks, and asserts that the count stays at two. For this, the recording processor needs a hook that runs after each enqueue. Separately, OnLevelPercentChange and OnMeterPercentChange are invoked without a null check, which throws when nothing is subscribed. The enclosing catch probably turns that into a logged error, so I guard both calls.